The main window has several state and refresh problems. At startup the toolbar buttons for the list/wave view and the wave/output view do not match the actual view. Opening a file can wipe the stored recent-files history. Saving sometimes records the wrong path in that history. Picking a new test standard in the drop-down does nothing until focus moves away, and even then it may not register as a change. Switching views or updating the point widget leaves the layout stale. I want all of these to stay in sync, so the window always shows what is really loaded and selected.

At construction, `updateToolBarState(null, null)` is the only handler that runs by hand. The handlers that set the list/wave toggle and the wave/output toggle only run when the controller raises its events, so the first toolbar state is whatever the designer set. Both ignore their arguments and read only the controller, like `updateToolBarState`, so I can call them the same way with nulls. For point-widget updates I subscribe `lanveVexMainWnd_Resize` to `updatePointWidgetEvent`, so the window redoes its layout whenever that widget changes. I still need to confirm that the resize handler does not depend on its arguments either.

The recent-files problem is an ordering bug. After a successful load, the code inserts `dataFileName` into `openFileList` and calls `updateRecentFileList()` before it has read the stored list. If the list is still empty at that point, the persisted history is probably overwritten with a single entry. Loading first, then inserting, then updating fixes it. On save, the code records `saveFileDialog1.FileName`. That is wrong whenever the save path does not come from that dialog or the controller changes the name, so I take `_ctrl.m_curFileName` instead. It is the name the controller actually wrote to. A test should save a file and check that the first recent entry equals the controller's current file name, and open a file and check that older entries survive.

For the standard drop-down, `modifyTestStand` takes `_ctrl.m_JobSetting` by reference, changes `standard`, and passes the same object back. The controller's stored settings are therefore changed before `setHstJobParam` runs. Any compare-and-notify step inside it probably sees no difference and skips the save or the events. Cloning with `Clone<CPstJobParam>()` keeps the old and new values separate. I also hook `cbStand.SelectedIndexChanged` to the existing `tbTestStand_Leave` handler rather than writing a new one, so a selection applies at once. Setting the index from code will now fire that handler too, so I need to check that setting it during setup does not write the settings back when nothing has changed.

The two view-switching routines refresh `OutputView`, `pointWave` and `ResultWave` and then call `Show()` without laying out again, so panel sizes stay stale. Calling `reLayout()` just before `Show()` fixes this. A test should toggle each view and check the control bounds afterwards.